The Stück menu entries for the title, the composer and the two voice labels currently do nothing useful. Nor do the Einstellungen entries for editing, saving and closing the note-sheet text. Users cannot name a piece, set its composer, label the voices, or write the texts that appear on the sheet. Each entry should prompt for its value and then update the display. Double quotes must be rejected with a translated warning, because the file format cannot hold them. Any change must mark the piece as modified so it gets saved.

The frmZither partial class already has the menu items mnuStückTitel, mnuStückKomponist, the two mnuStückStimmeBezeichnung entries, and the four mnuEinstellungenNotenText/StückText entries. This part of the class has no handlers for them, so they need real Click handlers. The state they change already exists: StückName, Komponist, StimmeBezeichnung1/2, NotenText_Text and DatenGeändert. So do the labels lblTitel and lblKomponist, TextBox_NotenText and ListBox2.

For title and composer I use an InputBox placed relative to the form (Me.Left/Me.Top + 100). It is pre-filled with the current value, and its prompt and caption come from frmZitherSprache.UebersetzenSatz/UebersetzenWort. An empty result means either cancel or a deliberate blank. InputBox cannot tell those apart, so I treat both as "leave unchanged". That rule also stops a stray cancel from wiping a title. The quote check matters because the .zit file is read with Input, which ends a field at a double quote. I refuse the input with a translated message rather than silently swapping the character. On success I update the field and the label, then set DatenGeändert.

The two voice labels follow the same dialog and rules. Instead of duplicating it twice more, I factor it into one helper that returns the new label, or "" when nothing should change. The handlers only assign the field, set DatenGeändert and call NotenblattZeichnen(ObersteZeile), since the labels are drawn on the sheet. The title and composer handlers could use the helper too, but their prompts and targets differ, so I leave them inline.

For the note-sheet text there are two entry points. "NotenText bearbeiten" edits the user's own stored texts: it tries NotenTexteLesen. If that throws, probably because no file exists yet, I close the handle with FileClose() and start from the piece's current NotenText_Text. This mode enables Speichern. "StückText bearbeiten" edits only the piece's text, so Speichern stays disabled. Both set the font via NotenTextSchriftSetzen, hide ListBox2, and show and focus the TextBox.

Whenever I save or close, the TextBox content has to flow back. A TextBox may hand back bare LF line endings, so I normalise them to CrLf. I also append a final CrLf to non-empty text so the last line counts like the others. DatenGeändert is set only when the text really differs, so opening and closing without edits does not flag the piece. After that the list is refilled through NotenTextListBoxFüllen after clearing ListBox2. Save calls NotenTexteSpeichern inside a Try, closing the file and showing a translated error on failure. Close applies the text only if the box is visible, then hides it and disables Speichern.

A test should pin down several things. Cancel or empty input leaves the value and DatenGeändert untouched. Input containing a quote is rejected and nothing changes. A valid title updates lblTitel. On the text side, unchanged text leaves DatenGeändert false, and mixed line endings come back as CrLf with a trailing CrLf. Saving when the text cannot be written shows the message instead of leaving a file open. I still need to check that the translation keys I use exist in ZitherSprache.txt; otherwise the German text shows through.